In LobReader.TextEncoding, every charset reference is written with the full WellaRio.Oracle.Types namespace prefix. This makes a short method hard to read and out of step with how the file references its other namespaces. It should be tidied so it reads cleanly, with behaviour unchanged.

TextEncoding picks the dictionary's NationalCharset or Charset, depending on the national flag. It falls back to OraCharset.Utf16Be or OraCharset.Utf8 when Dict is null or the value is missing. It then returns Utf16Be if OraCharset.IsMultiByte says the chosen encoding is multi-byte, and otherwise returns the chosen encoding. Each of those references spells out WellaRio.Oracle.Types in full. The file already imports Blocks, Dictionary and Storage with using directives, so the long form is just clutter.

I'll add a using for WellaRio.Oracle.Types and shorten the references to OraCharset. I'd rather do that than a type alias, because it matches the existing usings. One thing to check is that no other type in the imported namespaces, or in Lobs itself, shares a name with something in Types, since that would make the import ambiguous. The compiler will report a clash between imported namespaces, but a same-named type in Lobs would take precedence without any report. The logic doesn't change, so existing tests for the national and non-national paths, the null-Dict fallback, and the multi-byte check are enough.